On the finish screen, the Next button disappears after solving the last level of a category, so players reach a dead end even when another category exists. The button should stay visible and lead into the next category. It should only be hidden after the final level of the final category.

Right now the finish screen hides nextLvlBtn whenever index + 1 equals levels.Count, which means "last level of this category", no matter what follows. The click handler near line 269 already seems able to move on: when levels.Count > 0 it sets Commons.levelSaveData to levels[0] and activates "GameScreen". That `levels` there is probably the next category's list, but I still need to confirm how it gets filled. So the visibility check is what blocks the flow. I'll tighten it so the button is hidden only if no next category exists, checking whether loader.GetLevelsDatsList() contains Commons.selectedCateg + 1.

The category-switch path also fails to reset Commons.LevelNumber. The new category would then show a stale number, so I set it to 1 next to levels[0]. That assumes LevelNumber is 1-based, which I should verify.

A test should pin down three cases: the button is visible mid-category, visible on the last level of a non-final category, and hidden on the last level of the final category. It should also check that entering the next category starts at level 1.